Levels whose goal is something other than clearing the top, time, rose, pages or stars (for example score levels) have no target pop-up registered. The common flow looks one up by its bare prefix and finds nothing. Those levels should open a closable "Target" pop-up like the others.

Register today loops over a fixed set of target names: ClearTop, Time, Rose, Pages and Stars. For each one it builds a PopUpGameplayData layer with the id "Popup_Target_" plus the name, adds a Close button wired to BtnClose, and registers a group. For levels of any other kind, CommonFlowPopUpsManager.GetPopUpFromGameCondition probably asks for the plain "Popup_Target_" id with no suffix, so no group answers and the level's target pop-up goes missing.

The simplest fix is to put an empty string into the same loop. That way the extra entry gets the same layer, Close button and group as the rest, and I don't write a separate copy of the block. The only wrinkle is the title: "Target: " followed by nothing looks broken, so the empty name should give a plain "Target" title. A test should start a level of such a kind, check that Popup_Target_(Clone) opens, close it, and confirm that no exceptions are raised.